The number of levels per world is hard-coded as 120 in the key-card placement here and in several other places, such as level button numbering, chest placement and unlocking. If a world's level count changes, buttons, chests and the flying key card point at the wrong level. All of these should follow one shared per-world level count.

Right now the flying key card is positioned using `currentLevel.LevelIndex % 120` to pick a button from `levelButtonsManager.LevelButtons`, then lifted 100 units. The literal 120 is the assumed world size. The same literal appears in `LevelUnlockerUI`, `LevelFinder` and `LevelButtonsManager`: in modulo maps, in `wolrdIndex * 120` offsets, in `InitKeyCards`, and in the button label text. If the numbers disagree, a level index can land on the wrong button or go out of range. I'll use a static `LevelList.count` everywhere instead of per-file literals or `levelList.Levels.Count`. A static value can be read without an instance, and the existing checks still compare against `levelList.Levels.Count` on their own.

Every `% 120` and `* 120` site in those files has to switch together, or the world-offset math breaks. The comments that still say 120 should be updated too. I need to check that `LevelList.count` matches the number of level buttons, since modulo indexing assumes they are equal. A test should show that level `count + 5` puts the card above button 5, and that world 2 button labels start at `2 * count + 1`.